Engineering recommendations at VeryHigh confidence are flagged as requiring engineer review, even though the result is stronger than High, which is not flagged. Because of this, the most trustworthy results go into the review queue. VeryHigh should be treated like High. Review should come from Low confidence, a missing calculation, or missing evidence, not from VeryHigh.

Today RequiresEngineerReview is true whenever confidence is anything other than EngineeringConfidenceLevel.High, whenever calculation is null, and whenever missing is non-empty. The comment above it says this on purpose: every level except High is reviewed, so VeryHigh ends up grouped with Low. Flagging on inequality to High is the problem. It does not treat confidence as ordered, and it sends the best results to review. I will make the confidence part true only when confidence equals Low. I will leave the calculation-null and missing-issues conditions as they are, so a VeryHigh result with missing evidence is still flagged. I will also rewrite the comment so it matches.

The levels I can point to are Low, High and VeryHigh. If the enum has an intermediate level such as Medium, checking only for Low would stop flagging it. That still needs a look before I settle on equality rather than a threshold comparison. Tests should pin down four cases: VeryHigh with a calculation and no missing items gives no review; High gives no review; Low gives review; and VeryHigh with missing items, or with a null calculation, still gives review.